When a task's company or business case link is changed in Outlook, the sync does not carry the change to the CRM: the update sends the old link back instead of the new one. The same happens for events, meetings and phone calls. Users expect link changes made in Outlook to reach the CRM.

In the task update builder, resolver and the other fields copy from novyUkol when they differ from staryUkol. businessCase and company are different. When they differ, the value sent comes from staryUkol, with 0 turned into null. When they are equal, 0 is sent, which probably means "leave unchanged". As a result, a changed link is overwritten with the value it had before. The comment above the code even documents the old value as intended. The fix is to keep the three-way rule and only switch the source to novyUkol. A differing new value goes out as is, a new 0 becomes null so the link is cleared, and an unchanged value still sends 0. I also need to correct the comments.

The event, meeting and phone call helpers use the same pattern, so they need the same switch. A test should set up all four activity kinds with company 12 and business case 21, sync, and then change the Outlook user properties to 13 and 22. After another sync, the CRM should hold 13 and 22 for every kind.